The test helper can load a scene and send it typed commands, but it cannot set up or drive an actual networked match. Because of that, the game-scene behaviour has no automated coverage: the bench-warmer round, turns and timers, stamina and card draws, card play, the HUD and the camera. I want tests to be able to start a two-player match the way the host plays it, reach the first card turn, arrange the board and hand, and drive the game with clicks and remote-player commands. These rules then get regression coverage.

Right now the Game helper's Do passes every command straight to Engine.Command and returns the concatenated output. Screen is a thin wrapper over the "screen" command. That covers the menu scene well enough. It does not cover the game scene. In a match there is a Fusion server, a client runner for this machine, and a second player who has to join, ready up and end his bench-warmer turn before player 1 gets a card turn. The typed commands that deal with the remote player and the server, such as "remote join Bob 2", "remote Bob ready" and "remote Bob endturn", are probably handled by host-side builders, not by the engine.

So Do should first offer each command to SceneBuilders.HostCommand. It falls back to Engine.Command only when that returns null. This keeps existing menu tests working, as long as HostCommand returns null for commands it does not know. That still needs a look on the SceneBuilders side.

For StartMatch I want to copy how the player actually gets into a match, not fake the match state. The steps are: load "menu", start the server through SceneBuilders.StartServer, and instantiate a client NetworkRunner from the same prefab. The client gets ProvideInput set and starts in Client mode with the default server properties and DisableClientSessionCreation, as FusionClientController does. Then Bob joins as player 2. The bobReady flag matters because the job-6 test has to look at the waiting state before anyone is ready. The default runs ready, endturn and a short wait, so most tests start on player 1's first card turn.

Tests also need short ways to reach the state they check. I'm adding accessors for MainGameplayController, the local player controller, and Bob, found by InputAuthority 2. I'm adding a unit lookup by grid cell through PathfindingController, plus a list of all units. Board clears the grid using the game's own despawn path, both DespawnCharacterFromGrid and DespawnCharacterFinal, so no stale references stay in the pathfinding grid. Then it spawns the listed units and waits for replication. Hand writes the seven hand slots and their positions on the server side. Unused slots get id 0 and position -1, and the stamina is set directly. Click adds a 0.2 s wait after each click, because selection has a 0.1 s cooldown and back-to-back clicks would otherwise be dropped.

The tests that use this should pin down the following. Players sit on reserved cells while nobody is ready. After the bench round both factions have a pregame unit. Turn cycles, stamina growth and draws follow the rules. A full hand loses the drawn card. A player with no units forfeits. Out-of-turn actions are refused. The HUD text and the tab toggle match the turn state.